The LifeOfVehiclePage is built entirely in code, but its code-behind still looks like a XAML page. It carries the XAML compilation attribute and imports it no longer needs. It also keeps three separate row-cell builders, one each for the Time, Fuel and Distance lists, even though the three lists show the same kind of row.

This page should be brought in line with the other fuel-consumption pages, which are being tidied the same way at the same time. All three lists should share one row template. What users see must stay the same: the sections expand and collapse as before, Continue still needs a connection, and back, home and exit still end the test.

Right now this part of LifeOfVehiclePage does three jobs. It builds the three collapsible sections and hands CreateSectionList a different cell factory for each list: CreateTimeListCell, CreateFuelListCell and CreateDistanceListCell. It also holds every event handler. Back, home and exit each clear LifeOfVehicleViewModel.NavigateFlag and call TeminateTestAsync. The G1, G2 and G3 icon taps toggle the sections. BtnContinue_Clicked checks AppState.Connected, shows a per-platform alert, and otherwise sets NavigateFlag to true and calls NavigateAsync. The three ItemTapped handlers are empty. The class is also still marked with XamlCompilation, even though it builds its own UI.

The three list factories are where the duplication sits. Each section binds a ListView to its own collection: "TimeList", "FuelList" and "DistanceList". Each row takes its data from that binding, so one template-loading method passed to CreateSectionList is enough. I'll call it LoadDataTemplate and use it for all three. The sibling pages do something similar. ServiceTrip_OBDII_Page now uses one loader class for all three lists, and LifeOfVehicle_OBDII_Page and ServiceTripPage each use a single loader class in place of their separate Time, Fuel and Distance ones. The names of those loader classes are unclear, but the idea is the same. I'd rather have one method than three near-identical ones, and it keeps this page consistent with the others.

I'm taking the handlers out of this file, but the builder code still wires them by name: G1Icon_Tapped, TimeList_ItemTapped, FuelList_ItemTapped and the rest. So they have to exist in the other part of this partial class, along with whatever code needs the view model and AppState. That is why the imports for the view-model, application, logger and helpers namespaces can go from this file. Acr.UserDialogs and Xamarin.Essentials stay. I still need to check that every handler the builder references resolves after the move, or the page won't build. The XamlCompilation attribute goes because nothing here is compiled from markup. That matches the OBDII page, which drops the same attribute.

Some behaviour has to survive the move exactly. The toggle handlers read the Show flag first, set the add/minus icons and the grid height from it, and only then invert it. If the flip moved above the layout lines, every section would open and close the wrong way round. The Continue handler has to keep returning early when not connected, with the different wording on Android and other platforms. It must set NavigateFlag to true only when actually moving forward. Back, home and exit must keep clearing that flag before terminating.

With one shared template, I need to make sure nothing in the old factories depended on which list they were building for, such as a per-list binding path or a width tweak. If one did, the shared template would show a slightly different row, and I'd have to fold that difference in rather than ignore it. CreateSectionList's parameter also has to match the new method's signature.

Tests should check three things. First, each of the three ListViews gets an item template that builds a row from its own items source. Second, tapping a section header alternates between expanded (gridHeight, minus icon) and collapsed (zero height, plus icon), starting from the initial flag value. Third, Continue with no connection shows the alert and does not navigate, while back, home and exit leave NavigateFlag false and end the test.